Image and video thumbnails come out distorted. Every NSImage is created with a fixed square size, so a non-square photo or video frame (for example a 4000x3000 photo reduced to 32x24) gets stretched to a square. Thumbnails should keep the aspect ratio of their source so previews look right for landscape and portrait media.

Right now both the image path and the video path wrap the resulting CGImage in an NSImage sized as a square of ThumbnailSize by ThumbnailSize. For images, ImageIO already bounds the longest side, and the ThumbnailSize comment itself notes that a 4000x3000 photo gives 32x24. Forcing that into a 32x32 NSImage size distorts it. The video frame from imageGenerator.CopyCGImageAtTime hits the same problem whenever the frame is not square. The fix is to size each NSImage from the CGImage it wraps, using thumbnailImage.Width/Height and cgImage.Width/Height. I prefer this over computing a fitted size from ThumbnailSize, because the pixel dimensions already reflect whatever bounding was applied.

ThumbnailSize is still used as a bound, so I'll keep it. Its comment will no longer say it sets the NSImage size; it will say that it bounds video frames. That is probably done through the image generator's maximum size, which still needs a look. The HasContent check is unchanged. A test should confirm that a 4:3 source gives an NSImage whose size is 4:3 rather than square, and that square sources still come out at their own pixel size.